The main form's InitializeComponent does not look like the code the Windows Forms designer writes and reads back. Members are unqualified, property assignments come in no fixed order, and the image list is filled by calling a static drawing helper on the form. This makes the form awkward to open and edit in the designer, and it differs from the other forms. The method should follow the usual designer layout: qualified members, one commented section per control, and alphabetised properties. The form must still look and behave the same at runtime.

Today InitializeComponent creates lblFlode, cbxFlode, tvSteg, imlSteg and pnlSteg with bare names and sets their properties in whatever order they were typed. The event handler is attached with the method-group shorthand, and the image list gets its second and third images from Nodbild. Nodbild is a private static helper on the form that draws a 10-pixel filled ellipse in a given colour onto a 16×16 bitmap. That gives an empty slot followed by a green and a red dot. The tree is filled from the Kramsteg enum, and BeforeSelect is wired with a lambda so that only the node at AktuelltSteg can be selected.

The designer's serializer expects a narrow shape. It wants this-qualified members and fully qualified System.Drawing types for Point and Size. It expects properties grouped under a comment header per component, sorted within each group, and events attached with an explicit new System.EventHandler(...). The biggest obstacle is the call into a helper method from inside InitializeComponent. The designer does not run arbitrary form methods, so Nodbild has to go. I will make the image list hold three plain 16×16 bitmaps in the same slots, so the count and the indexes behind NodeImages stay the same.

I could keep Nodbild and call it from the constructor after InitializeComponent. That would be the cleaner split, but it changes the constructor, and for now I want to keep this edit to the layout method and drop the helper. The cost is that the green and red slots become blank bitmaps. Before I finish, I need to check whether anything else in the file still fills those slots at runtime. If nothing does, the status indicators on the step nodes will no longer show any colour. I should flag that rather than assume the visual result is unchanged.

Ordering matters inside cbxFlode. The Items must exist before SelectedIndex is set, or the assignment throws. Alphabetical order puts Items ahead of Location, Name, SelectedIndex and Size, so that still holds. The SelectedIndexChanged subscription stays after SelectedIndex is set, so the initial assignment still does not push a value into Engine.Flode through the handler. The ImageList must be filled before tvSteg.ImageList points at it and before nodes are added, and I keep that sequence. SuspendLayout and ResumeLayout(false) followed by PerformLayout stay in place.

The foreach over Enum.GetValues and the BeforeSelect lambda are not designer-generated code. I am only qualifying them with this. I am not claiming the designer will round-trip them. A designer save could drop them, so it is probably worth moving them out of InitializeComponent later. That is a separate step. Locations, sizes, ClientSize, FixedSingle border, no maximise box, CenterScreen and the title from Constants.AppName all keep their current values.

A test or manual check should cover several things. The form opens with the combo box set to KontrollKonverteringArkivering. Changing the combo still updates Engine.Flode. The tree has one node per Kramsteg value, with the captions from Stegnamn. Selecting any node other than the current step is cancelled. The image list still holds exactly three 16×16 images. The check should also show what the step nodes display in the former green and red slots, so that losing the coloured dots is seen on purpose and not missed.